After sign-in, the user thread begins refreshing the user as soon as the model starts. The global messages and the chat's rooms are only set up afterwards, so the first refresh can read chat rooms that do not exist yet. Make that setup finish before the user thread's first refresh.

Today Start wraps the user in a UserWrapper and immediately creates the UserThread. The sign-in handler then opens its own EditUser scope to set global messages, and after that calls AppModel.Chat.Init. So the user thread is already alive while this runs. Its first refresh reads the chat's rooms, probably before Chat.Init has created them. It is a race, and callers cannot close it because the thread is spawned inside Start.

I will add an optional callback to Start. It receives a UserEditGuard and runs between building the wrapper and creating the UserThread, inside an EditUser using-block so the edit is released before the thread starts. I pick this over splitting Start into two calls because the ordering then lives inside Start and existing callers still compile, since the parameter defaults to null. The sign-in handler moves both the global messages and Chat.Init into the callback. A test should check that the prepare work has finished before the UserThread does its first refresh, and that Start with no callback still starts the thread.